Across the controllers, the files to be removed from storage once a transaction commits are queued as opaque callbacks. Nobody can see, log or check in a test which files are pending deletion. The deferred deletion should instead keep the actual file entries, so the pending work is visible, while files are still only removed after a successful commit.

Right now each controller keeps a list of Action delegates. Where an attachment's FileEntry has UsageCounter <= 1, it copies the entry into a local, adds a lambda that calls _fileService.Delete on it, and marks the entity Deleted. After the commit, or in one locations path after SaveChangesAsync, it runs every delegate. That works, but the list says nothing about what it holds, and the local copy exists only to get the lambda capture right. I will store the FileEntry objects themselves and call _fileService.Delete on each one after the commit. This is simpler and easier to inspect than a general callback list. I'll make the same edit in the checklists, companies, measures, effectiveness and locations controllers so they stay consistent.

Behaviour should not change. The closure held the same object reference, so Delete still gets the entity as it was tracked, even after SaveChangesAsync. A test should check that files at UsageCounter <= 1 are removed only after commit, that files with higher counts stay, and that an exception before commit leaves storage untouched.